The security test class still describes and exercises encryption of message files, but message files are no longer meant to be part of what these tests cover. The tests and the class summary should cover only database information and settings, so the suite reflects the intended scope.

SecurityTests currently has a test, SecurityDecryptsTheBytesItEncrypted, that does three things. It sets up a Security instance through DebugHelper.InitDebugSession. It encrypts the ASCII bytes of a small mail message with headers and a body. It then checks that the cipher differs and that decrypting the hex form of the cipher, via HexEncoding.ToString, gives back the original text. The class summary also lists "message files" among the wire encodings. That test is the only reason the file imports System.Text and Bravedor.Shared.Utilities, so both imports can go with it.

I could instead rename or rewrite the test, but it would still pin down message-file behaviour this class no longer claims to cover. I am dropping it and trimming the summary to database information and settings. The remaining round-trip test, which encrypts info, checks the cipher differs and decrypts it back, stays as the coverage for this class. Whether the byte-array Encrypt overload is still used elsewhere, and whether it needs tests in some other place, still needs a look.